When the separate-rent deduction block is reset on the MA form, fields that were flagged with an error keep their error colour. The error-provider message goes away, but the name, SSN, address, city, state, zip and rent-deduction fields still look invalid. The reset should return these fields to a white background so the form correctly shows that they are no longer in error.

The reset routine clears mblnErrFlag, sets mblnIsBlockValidation to true, and then, for each of the seven separate-rent fields, sets BackColor to Color.White and clears its errorProSTMA message. These controls are probably third-party editors that draw their background from an Appearance object instead of the plain BackColor property. If so, the validation code that paints the error colour probably writes through Appearance, and writing BackColor alone does not override it. That would explain why the message clears but the highlight remains.

My fix is to set Appearance.BackColor to Color.White on txtMaRentSepName, txtMaRentSepSsn, txtMaRentSepAddr, txtMaRentSepCity, cboMaRentSepState, txtMaRentSepZip and txtMaSepRentDedElrevan. The combo box takes the same path, so it needs no special handling. Each errorProSTMA.SetError call stays as it is. I still need to look at the code that sets the error colour and confirm it writes through Appearance as well, so the set and reset paths match. A test should force a validation error on each of these fields, run the reset, and check that every field's Appearance background is white with an empty error message. It should also check that an error on a control outside this block keeps its state, as the comment requires.